Closing the simulation window should always end the program. Today the process can keep running after the simulation is closed if any other window is still open or hidden, which leaves a background process without a visible window. Message boxes shown before the simulation must still not end the program.

At startup, Application_Startup_old sets ShutdownMode to OnExplicitShutdown, so message boxes closed during setup do not end the program. Just before simulation.ShowDialog() it switches to OnLastWindowClose. That ties exit to every window closing, not to the simulation window closing. If some other window is still alive when the simulation closes, perhaps one the simulation opened or a hidden one created earlier, WPF keeps the process running. Which windows can remain is something I still need to check.

I keep OnExplicitShutdown for the whole run and call Shutdown() right after ShowDialog returns. ShowDialog blocks until the simulation closes, so that point is exactly the moment the program should end, whatever other windows exist. I also reword the startup comment to say the program ends only when the simulation window closes. I leave the catch path alone. A test should open an extra window, close the simulation, and check that the process exits. It should also check that closing an early message box does not end the program.